The parameterless constructors of the NetSDK Java binding wrappers, including NET_EM_TAMPER_STATE, need to compile wherever their bodies work with pointer-typed values when creating the Java peer. They should all follow the same constructor pattern so the binding library builds cleanly.

The NET_EM_TAMPER_STATE constructor chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when a Java peer is already attached, so no duplicate Java instance is made. Otherwise it goes on to create the Java object. That creation path probably uses pointer-typed argument values, and C# only accepts those inside an unsafe context. So the fix is to mark the constructor itself unsafe. Wrapping only the pointer code in an unsafe block would also work, but the same parameterless constructor pattern runs across NET_RECT, SDKDEV_CHANNEL_CFG, ALARM_RAID_INFO, EM_CALLER_TYPE and many others. Marking each constructor unsafe keeps them uniform and leaves the bodies as they are.

Neither the Register attribute nor the early-return guard on Handle changes. I still need to check that the project allows unsafe code, or none of these will build. A test should confirm that constructing the type yields a non-zero Handle, and that activation from the Java side reuses the existing peer and does not create a second Java object.